When a chart series in an xlsx file points to a workbook-level name such as "[0]!Sales", the series' data definition is wrong. The name text comes out empty, so the reference is lost. Such names should round-trip, for example as "=[0]!Sales", so charts built on named ranges keep their source.

For a SheetNamedReference token, the text builder calls xls.GetNameTokens and returns only externalName. That output is only filled for names that live in another workbook. For a local name, meaning a name of a sheet or of the workbook itself, it is probably null, so the token turns into nothing. When externalName is null, I'll build the text myself. If fileName is null, I use SheetPrefix(n.SheetIndex, xls), which I expect to yield the "[0]!" form for a workbook name and the sheet prefix for a sheet name. That still needs a check for the index semantics. Otherwise I wrap fileName in the workbook open and close tokens plus the external-ref token, all taken from TFormulaMessages rather than hard-coded brackets. Then I append the name, fetched the same way the plain NamedReferenceBase branch does, with NameIndex - 1.

The test adds a workbook name "Sales" and points c:val at "[0]!Sales". It should pin the DataDefinition to "=[0]!Sales", while the cached values still read back as 10 and 2.5. It should also check that the categories definition stays "=Sheet1!$A$2:$A$3".